The attached double-click behaviour in DoubleClickHelper misbehaves when its Enabled property is toggled. Setting Enabled to false does not stop double-clicks from running the bound command, and each time Enabled goes from false back to true the element reacts once more, so a single double-click can execute the command and notify the observer several times. Enabled should really switch the behaviour on and off, and a double-click should run the command exactly once.

Right now the property-changed callback for Enabled attaches a fresh lambda to PreviewMouseLeftButtonDown whenever the new value is true. Nothing ever detaches it. Each lambda is a distinct delegate that closes over the element, so there is no reference left to remove it with. Setting false therefore leaves the old handler live, and every false-to-true transition stacks another one. A double-click then runs command.Execute, calls the observer's OnDoubleClick, and sets Handled as many times as there are stacked handlers.

I'll move the handler body into a private static method that takes the element from the sender. Then it is a single reusable delegate that can be removed by value. In the callback I first unsubscribe that method and then subscribe it again only when the new value is true. Unsubscribing first means false removes it, and a repeated true can't double it; removing a handler that isn't attached is harmless. I could keep a per-element lambda in a dictionary or another attached property, but that adds state for no gain, since the handler only needs the element, which the sender already gives. The logic itself stays the same: the ClickCount == 2 check, the null-command guard, the observer only being told after the command runs, and Handled = true. Tests should toggle Enabled true→false→true and assert one Execute and one OnDoubleClick per double-click, and none while false.